During a quick match or a daily match, the fishing battle screen shows no standings. Players cannot see the quick-match leaderboard or their own daily-match score while the match is running. When they press return mid-match, they leave without seeing how they are doing. The server already sends live rank updates for both match types, and the client should receive and display them. It should also show the player's current result before they choose to leave or continue.

Today the protocol manager registers message types under MDM_GF_GAME by sub-command id. For matches it only knows SUB_S_MATCH_QUICK_END_NTF (14), which carries the end-of-match ranking. The in-progress rank notifications the server sends have no sub-command constant and no registered type. That means the client probably cannot turn them into typed messages, so nothing downstream ever sees them. The first step is to give them ids and message classes. The server uses 30 for the quick-match leaderboard and 31 for the daily-match personal result. I will register them next to the existing end-of-match entry, following the same Register pattern, rather than routing them through the end notification type, because the payloads differ. Quick sends a list of rank rows; daily sends score, history max, upgrade rank, rank and time left.

Other parts need changes too. The two message classes need defining. FishingBattleUI has to subscribe to both through its event manager. It also needs state for the latest quick leaderboard and daily result, reset on entering a room so an earlier match's numbers don't leak in. OnBtnReturn should open a result panel for either match genre instead of sending the abort. Edge cases: return pressed before any rank message arrives, or the player's own chair missing from the leaderboard. Both should still yield a result object without the player's own score and rank. A test should check that ids 30 and 31 map to the right types and that an early return doesn't crash.